In the WMS article overview, the search values typed by the user (article number or barcode, storage place, description) and the filter choices are probably written straight into the SQL text that fills the article list and the article's storage places. An entry with an apostrophe or similar character can break the list. Both lists should fill correctly for any input, with the same filters, columns and sorting as today.

Today loadArtikel takes a string from jallaZaList.getSQLForFillListWMSArtikel, built from tbArtikelNr, tbWarenlagerPlatz, tbArtikelBez and the oSearchItem combo values, and passes it to lvArtikel.Initialize sorted on cArtnr. For the positions, when kArtikel > 0, a string from cylatroWarenlagerplatzList.fillAllArtikelPlaetze goes to lvArtikelPos.Initialize sorted on cWarenlagerPlatz. The user's text probably ends up inside the query text itself, so the problem lies in the query builders, not in this view.

So I am making the builders return an SqlAbfrage, which is the SQL text plus pelriTix parameters (@cArtNr, @cPlatz, @cName, @kArtikel and so on), and doing the same for the other count queries such as getBestellungCount and getVersandCount. Escaping quotes in each builder would also work, but parameters handle every character and keep the numeric filters typed. In this view I only change the two locals from string to var. The call sites stay as they are, because Initialize has to accept the new type. I still need to check that its overload exists and that the "empty query" which clears the storage places, per the comment in loadArtikel, still works with the new type.

A test should cover an article number that contains an apostrophe, a barcode that matches exactly, a place given as a prefix, description matching with surrounding whitespace trimmed, each MHD/Charge, Bestand and Aktiv code, and Warengruppe -1 meaning none. It should also check that the positions list still shows only places with stock when 1 is passed.